When a terrain spline is built, the collision box on each piece is never stretched to meet the next piece, so there are gaps in collision along the track. When the game runs in the editor, the pieces are not even created. Each piece's "Collision" box should reach the next piece, with a slight overlap, so the terrain collides continuously in the editor and in builds.

In the generation loop, the branch taken when `Application.isEditor` is true is empty. `pieces[i]` is never assigned there, so in the editor the array probably holds nulls and nothing later can position or size those pieces. The non-editor branch does assign it. The second problem is in the two places that resize collision. Both guard the resize with `transform.FindChild("Collision")`, which asks the spline object itself for a "Collision" child. The body then fetches the box from `pieces[pieceId + f]`. The spline root probably has no such child, so the guard fails and the resize never runs.

I'll fill the editor branch with an `Instantiate` of `referencePiece` at `new Vector3(j, height, 0)` with identity rotation. I'll also change both guards to look up "Collision" on the same piece the body uses, so a piece without a box is skipped instead of throwing. The existing early return when `pieceId + f + 1` passes the end of the array stays as it is. The test prefab needs a child named "Collision" with a `BoxCollider`. The test should then check that each piece's box `size.z` equals the distance to the next piece plus 0.01.